If fetching metadata fails when connector settings are assigned, the settings stay stored anyway, so assigning the same system again never retries the fetch. A failed fetch also leaves the client connection open. A failed fetch should be retried on the next assignment and should always release its connection.

Today the setter stores the new settings in _connectorSettings, clears _updateFlag and calls UpdateMetaDocument. If that call throws, the settings are already kept. The setter's guard probably compares against the stored settings' system id, so setting the same system again looks unchanged and the metadata is never fetched again. Inside UpdateMetaDocument, CloseConnection runs only after XmlDocumentPullMetaData returns, so an exception skips it and the client stays connected.

A sibling connector solves the first problem by assigning the settings only after the metadata loads. I can't do that here because UpdateMetaDocument reads _connectorSettings itself, through OpenConnection(_connectorSettings). So I keep the early assignment and, if the update throws, set _connectorSettings back to null and rethrow. The caller still sees the original error, and the next assignment fetches again. For the connection, I wrap the pull in try/finally so CloseConnection always runs. A test should make the client throw, then check that the connection was closed and that setting the same settings again calls the fetch a second time.